The logon report leaves out a user's final logon if no logoff follows it. A session still open at the end of the queried range simply vanishes. It should appear in the report with no logoff, ending at the day's end, like a logon that is cut short by a later logon.

PickLogonItemFromSysLogs walks the system logs with a single curItem. A logoff closes it and adds it to result. A new logon while one is open closes the first with no logoff. But when the loop ends, whatever is still in curItem is thrown away, which is what the summary comment says. So the last user1 logon, at 12:00 in the test data, never shows up. I'll add a check after the loop: if curItem is not null, call SetLogOff(null) and add it to result. That probably reuses the same no-logoff handling as the logon-after-logon case, so the end time comes out the same way. The existing 11:00 entry ends at 23:59, which suggests SetLogOff(null) fills in the end of the day, but I should confirm that in LogonItem.

The summary comment needs updating to match the new behaviour. Paired logons, and a logoff with no open logon, behave as before. In the test, I'll rename it and expect a fourth entry, "user1 12:00-23:59", after ordering by From. The earlier three entries and the IP check stay as they are.